When I answer a private message from the chat panel's input panel, by tapping the line in the main view and replying, the reply reaches the other player, but it never appears in my private conversation with them. The server does not echo private lines back, and only the private chat window records what I send. Any private line I send successfully should appear once in that conversation's local history, whichever screen I send it from. Lines that are refused, such as empty, too long or emoji, should still only show a tip and not be recorded.

Right now the local history entry for one's own private line is built in GUIChatPrivateMain.OnBtnSendMsg. After SendMsg(2001, m_PlayerName, szText) returns Sucess, it creates a ChatHistoryItem with the hero's name as sender, a zero SenderGuid, m_PlayerName as receiver and the current tick, then calls chatHistory.AddChatHistoryItem. The static SendMsg is also called from elsewhere, probably including the chat panel's normal input path, which answers a line on that line's channel. That path never adds a history item, so a private reply sent from there is lost locally because the server does not send it back.

The cause is where the recording happens: it is tied to one button rather than to the act of sending. I could copy the same block into the chat panel's send handler, but that would give two copies to keep in step, and every future caller would have to remember to add it too. Moving it into SendMsg means every successful send goes through one place. I limit it to tRetValue == Sucess with channel equal to ServerChatChannelType._TXTATR_PRIVATE, because other channels probably come back from the server and would otherwise show up twice. The 2001 that the private window passes is probably that private value, but I'll check the enum. The new branch sits ahead of the existing MsgLenError check, which now becomes an else-if, so the refusal tips keep working as before.

Inside SendMsg there is no m_PlayerName, so ReceiverName has to come from recName. For the private window, recName is m_PlayerName anyway, so nothing changes there. OnBtnSendMsg must lose its own block, or a line sent from the private window would be stored twice. It keeps clearing inputField and rebuilding its view on success. Failures such as empty text, emoji or a message that is too long return before or without success, so nothing gets recorded for them. The doc comments on both methods need updating to say the history is now kept by SendMsg.

Tests should drive the real UI. The existing tests call methods directly, and I want them typing into inputs and clicking buttons instead. On the chat panel, with a private incoming line, the test should check the three refusal tips ("发送信息不能为空", "发送消息太长", "不支持自带的Emoji表情"). A private reply should then go out on 2001 to the original sender, and the reply should appear exactly once in that player's private conversation.

A separate test on the private window should check that a sent line is still recorded once and not twice.